In the consumption documents query, selecting a bill whose checkout record or order header has an empty amount field (receivable, actual income, discount, gift, fixed discount, room money or service fee) causes an error instead of showing the totals. Empty amounts should count as zero so the summary always appears. Separately, building the start of the query range from the start date and start time pickers does not produce a usable date-time value. It should combine the picked date and time, down to milliseconds, so that searching by a start time works.

When a row in dataGridConsumptionList is selected, the handler reads seven nullable amounts from the row's CheckoutInfoModel and OrderDataModel and calls .Value on each. The comment above them says each field must hold a value, but bills can probably be saved without some of them, such as a zero gift or no service fee stored as null. In that case .Value throws InvalidOperationException, and the whole summary panel fails for that row. Treating a missing amount as zero matches what the field means for a total. GetValueOrDefault() does this directly, and for a nullable decimal its default is zero, so I use it for all seven. I also reword the comment so it no longer claims the fields must be filled. The handler still assumes CheckoutInfoModel and OrderDataModel themselves are not null. That is a different question, and I am not changing it here.

The second problem is in building m_StartDate. The code formats dtpStartTime with "HH:mm:ss:fff", which puts a colon between seconds and milliseconds, and then passes the string to Convert.ToDateTime. A value like "2024-01-01 08:30:00:000" is probably not a form the parser accepts, so it either throws a FormatException or misreads the time. The usual separator is a period, giving "HH:mm:ss.fff". The comment nearby about the end time using ".999" suggests the end of the range already uses a period. I am changing only the separator. The rule that the date comes from dtpStartDate and only the time from dtpStartTime stays the same.

I considered building the start from the date's Date plus the time's TimeOfDay, which would skip string parsing altogether. The surrounding code already uses the format-and-convert pattern, so correcting the format string is the smaller change and keeps the start and end handling alike.

Tests should cover a selected row where each of the seven amount fields is null, and check that the matching total is 0 while the others keep their values. They should also cover a start date and a start time with a non-zero millisecond part, and check that m_StartDate has the picked date, hour, minute, second and millisecond, with no exception.